With dialogue continuity in one-by-one mode, a later step's chat doesn't toggle the objects tied to that step. Its actions look mixed up with an earlier step's, and that earlier step's objects get switched again. Each step's chat should toggle only its own objects, once, so later scene changes happen as authored.

The director in OneByOne mode walks the steps in order. After the chat for a visited step, it runs that step's continue actions, which toggles the hidden object. The existing test only covers a single step, "yuki_intro" revealing a door, so nothing checks what happens on the next step. The likely cause is that the director keeps hold of the first step's actions, or doesn't advance its index after running them. "yuki_outro" would then re-run the door's actions instead of activating the lamp. I'll fix it by advancing to the next step once the current step's chat has been handled. That seems better than de-duplicating actions, which would hide the real ordering fault.

In the test I'll add a second hidden object and step. After the first chat I'll deactivate the door again, then run "yuki_outro". The lamp must turn on and the door must stay off, which proves the earlier step's actions didn't fire a second time.